Naming in the OPC UA module is sloppy. A property on the data point wrapper and configuration interface is misspelled as "OpcUAVariabe", and a local in the read/write activity is called "magicvalue". These make the code hard to read and search. The names should be correct and descriptive, with no behaviour change.

In the activity's Execute, a local named magicvalue starts as null. It takes variable.Value after a read or a write, and at the end it is written to the Value out argument. The name says nothing about what the local holds, so I am renaming it variableValue. The rest stays as it is: on failure Value is still set to null and Result to false, and Quality is still set only when a variable was handled.

The bigger part of the work is the misspelled OpcUAVariabe property, which the service code uses in several places. There it is read, used to find the VariableInfo, used in error messages, assigned during Startup and checked before registering or subscribing. I am renaming it to OpcUaVariable everywhere rather than adding an alias, so that only one name exists. That means updating IOPCDataPointConfiguration, OPCDataPointWrapper and every caller, including any serialized configuration that might bind to the old name, which still needs checking. The build is the main test here. An existing activity test should show that Value and Result are unchanged after a read, a write and a failed connection.